The visibility check for group location constraint rules names its local collection of picked locations as if they were resources. The name misleads anyone reading or maintaining the filter. It should be renamed to say what it holds, and behaviour must stay exactly the same.

In ShouldObjectBeVisible for GroupLocationConstraintRule, the local variable holds selectedObjects.Keys.OfType<LocationDefinition>(), yet it is called resourcesInSchema. It then goes into FilterHelper.Filter against r.Locations. The name probably comes from a similar resource-based filter, and it suggests the wrong domain object. That matters here because the comment next to it explains a subtle rule: a row shows only while at least one location is picked, even if the rule's filter would accept anything. Renaming to locationsInSchema makes the check say what it means.

This is a rename only. The Any() guard, the call to FilterHelper.Filter and the short-circuit order stay as they are, so no other code needs to change. The variable is local, so nothing outside the method refers to it. No new test is needed. Any existing test of row visibility, with no location picked and with a matching pick, should still pass unchanged.